The registry location "Software\DALTANIA\Control Center" is written out as a literal string in several places in this form: the language control setup, the firmware-check and search-word reads, and the version lookup. If the vendor or product path ever changes, every copy has to be found and edited by hand, and a missed one would silently split settings across two keys. The path should be defined once and used consistently everywhere.

Right now this class opens HKCU "Software\DALTANIA\Control Center" from at least four places. The LanguageControl constructor receives it. The constructor calls CreateSubKey with it to read RD_FW_Check. A later block reopens it to read RD_Search. The version routine opens it through getKeys. Every call site repeats the same literal. Nothing is broken today, but the string is duplicated, so a rename or typo in one copy would make that feature read from or create a different key with no error. I'll point all four sites at a shared constant, Common.Define.REG_KEY_PATH. Because it lives in the Common Define class, other parts of the project can reuse it too. That is better than a private field in this form.

The constant has to hold exactly the same value, with the doubled backslash in the C# literal, so that existing users keep their stored settings. Since none of the edited code lives in the Define class itself, I need to confirm that REG_KEY_PATH exists there and that this project references it. Other files probably use the same literal, and they are worth a search, though I'm not changing them here. Behaviour stays the same: CreateSubKey still creates the key if it is missing, and the null checks stay as they are. A test should check that REG_KEY_PATH equals the old path and that the RD_FW_Check, RD_Search and version values still read back from that key.